On a new day, the refill gives VIP players their extra boss tries and mop-up times. The same-day VIP top-up does not know this and can grant the extra a second time. A VIP should get the extra once per day, whichever path gives it first.

In Check, the new-day refill resets each boss's "_Chance" count from the BossLevel table. When UserProfileManager.M_bIsVip is set, it adds int.Parse(extraTimes). The "_MopUpTimes" refill does the same. Neither refill records that the VIP extra has been handed out. The same-day top-up probably relies on the markers that SetIsVip and SetVipForMopUp write, so after a refill it still sees the extra as owed. The fix is to call UserProfileManager.SetIsVip right after adding to the chance count, and SetVipForMopUp after adding to the mop-up count. That reuses the existing markers rather than adding another flag. Both calls sit inside the per-ID loop, so they run once per entry. That is probably harmless, but I still need to check that repeated calls are idempotent.

The existing refill test sets M_bIsVip and then calls both setters itself. That hides the bug. It should set only M_bIsVip, as if VIP was bought yesterday and today's extra has not yet been given. The test should then check that the refill both adds the extra and leaves the markers set, so a following same-day top-up adds nothing.